Connecting a horizontal joiner to another joiner does not produce a unit. Horizontal joiners carry the HL type, but unit creation and the convertibility check expect a different value. A horizontal pair should give HZ, and a horizontal–vertical pair in either order should give HLVLL, instead of failing with "ユニットタイプが特定できません".

The factory picks a unit type from the previous and newest joiner types. VL with VL gives VZ. HLVL with HLVL gives HZ. HLVL mixed with VL, in either order, gives HLVLL. Anything else throws. Horizontal joiners are identified as Joiner.Type.HL, so the HLVL checks never match them and a horizontal pairing falls through to the exception. The name HLVL also blurs horizontal and vertical, which sits badly next to the separate HLVLR and HLVLL base types.

I could accept both HLVL and HL, but that keeps two values for one meaning. So I'll key the branches on HL only. IsConvertible in UnitConversionService applies the same filter to the previous joiner, so it has to move with the factory, or it will reject the pair before the factory runs. Any other use of Joiner.Type.HLVL in the project probably needs the same change. Tests should cover HL+HL giving HZ, HL+VL and VL+HL giving HLVLL, VL+VL still giving VZ, and an unsupported pair still throwing.